Channel configuration in this part of the application configuration can only describe the output side: activation, inversion, output type, output valid bits and the minimum and maximum output value. A channel that also carries input data has nowhere to hold its input type, input valid bits and input value range. These settings are never copied and never written to the XML. Output valid bits is also modelled as a choice from allowed values, when it should be a linear numeric value. This class should hold input and output settings alike, matching its counterpart, so that both directions survive copying and serialization.

Right now the class keeps a fixed set of named pool settings. Activation and Inversion come first, then OutputType, OutputValidBits, MinOutputValue and MaxOutputValue. Each setter stores a clone made with GetClone and the matching role constant, so the stored object always carries the right role. The copy constructor copies every named setting from the original. ReInitializeGenericData rebuilds the generic setting list from whichever named settings are non-null, in a fixed order, and only that list reaches the XML. Nothing on the input side exists, so a channel with input data loses that information.

The sibling configuration class is being made symmetric at the same time. It already has the input settings and is gaining the output ones. Both classes should end up exposing the same eight direction-specific settings. I'll mirror the existing output pattern exactly. I'll add role constants for InputType, InputValidBits, MinInputValue and MaxInputValue, plus a backing field and a property for each, using a clone-on-set setter. InputType is a ConfigurationSettingAllowedValue, like OutputType. The other three are ConfigurationSettingLinearValue, like the min and max output values. A shared base or a dictionary keyed by role would mean less repetition, but every neighbouring setting uses explicit typed properties. Keeping to that makes the two classes read the same.

OutputValidBits is currently declared as ConfigurationSettingAllowedValue. A bit count is a numeric range, not a list of choices, and the sibling class types it as ConfigurationSettingLinearValue. I'll change the field and the property to the linear type. The setter uses an as cast after GetClone, so assigning the wrong kind of setting gives null silently instead of throwing. Any caller or pool lookup that still supplies an allowed-value setting for output valid bits will therefore drop it without warning. I need to check those call sites, probably wherever the pool settings are resolved and handed to this class. The compiler will catch mismatched property types there, but not mismatches hidden behind the base type.

The copy constructor has to copy the four new settings, or clones will quietly lose their input data. ReInitializeGenericData has to add them to the rebuilt list. I'll put them after Inversion and before the output block, and update the doc comment to give the full order. Null settings stay skipped, as they are now, so channels without input data produce the same list as before. I'm not sure the sibling class orders its list the same way; that still needs a look. Its copy constructor assigns output before input, and if the XML order matters to readers the two should agree.

Beyond this file, whatever reads configuration back from XML probably maps settings to properties by role. It needs to recognise the new input roles for this class, otherwise they will round-trip out but not back in. Any UI or factory that fills OutputValidBits needs checking for the type change.

A test should check these things. The copy constructor carries all four input settings, with the same roles. Each setter stores a clone rather than the passed instance, with the role set to the matching constant. ReInitializeGenericData emits settings in the order Activation, Inversion, input block, output block, and skips nulls. OutputValidBits accepts a linear setting and keeps it. One case with only output settings set should give the same list as before, to guard against regressions for existing channels.